The matching-player panel has several loops over its player slots that are hard to follow. The counters and locals have names that say nothing about their meaning: a component held in a variable called `tex`, counters called `ncount`, `nSucccount` and `val`, a name list called `ids`, an array called `arr`. The checks are also written verbosely. I want these loops made readable so the next person can see at a glance what is counted and what gets sent to the server. This is a readability cleanup only. Matching, timeout, retry and completion behaviour must stay exactly as it is now.

The panel walks `_Items` in several places: clearing slots, the timeout check, two update paths that decide whether to request more players or finish, and a couple of other checks. Each loop skips null entries and inactive objects, then fetches `UIMatchingPlayerItem` and looks at `GetData()` or clears it with `SetData(null)`. In the request path it counts the slots that have no data, joins the names of filled slots into a comma-separated string for `onSendGetMatchingPlayers`, and counts the filled slots whose `_isOk` is false. Those slots are presumably still loading. Finally it copies `_List` into an array for `RobotTraceSaveManager.setOtherPlayerOperateArr`.

The trouble is naming, not logic. `tex` suggests a texture, but it is the item component. `ids` holds names, not ids. `nSucccount` counts items that are *not* OK, which is the opposite of what "succ" suggests. `val` is only a counter for whether a separator is needed. I'll rename them to `item`, `emptyCount`, `loadingCount`, `names`, `nameCount` and `players`. Two loops already use `item`, so this also makes the file consistent. I'll also replace `== false` with `!`. I'll drop the `.gameObject` hop, since `_Items[i]` is already a GameObject (it exposes `activeInHierarchy` directly) and `GetComponent` works on it the same way.

I considered merging the two nearly identical counting loops into one shared helper that returns the counts and name string. That would reduce duplication. It is a bigger structural change, though, and the two paths differ in what they do afterwards: one sends a request, the other returns and sets `_IsEndUpdate`. I'd rather keep this a pure rename so it can be reviewed line by line against current behaviour. I also leave the `string.Format` concatenation alone, even though a join or StringBuilder would be tidier. The string must be byte-for-byte the same as before: the first name alone, then ",name" appended for each further one.

The edge cases all have to stay the same. Null and inactive slots are still skipped before anything is counted. A slot without the component is still ignored. A filled slot contributes its name whether or not it is loaded, and only adds to `loadingCount` when `_isOk` is false. The order of the early returns stays the same: empty slots first (which triggers a request in one path and a plain return in the other), then loading slots. The snapshot array still has length `_List.Count` and leaves null holes where `_List[i]` is null. In the timeout path, any empty slot still shows the "txt_pipeishibai" tip.

Everything touched is local to its method, and all the renamed identifiers are locals. No fields or signatures change, so nothing outside this class should need edits. The public-facing calls keep their argument order. I should still do a quick compile to make sure no stray reference to an old local name is left in the parts of those methods I'm not editing.

Nothing behavioural is meant to change, so a test would pin down the existing behaviour as a regression guard. With a mix of empty, filled-and-loading, and filled-and-ready slots, the request path should send the correct empty count and the exact name string "a,b". Skipping inactive items should leave both counts unchanged. With no empty slots but one slot still loading, neither path should complete. With everything ready, the snapshot handed to the trace manager should match `_List` element by element.